Users who lack the cash flow distribution update right can still change distribution data by calling the page's ajax methods directly. They can save flow data, re-run the distribution state processing, lock or unlock vouchers, and batch auto-distribute. These writes should be refused unless the user holds that update right, the same way the business-bill voucher import writes already need their right.

Today the web methods on the flow data distribution edit page (SaveFlowData, DistributionStateProcess) and on the list page (VoucherLock, BatchAutoDistribution) run their SQL or service call for anyone who can reach them. The only restriction is that the UI hides actions. The right already exists as UserPermission.Limit_Flow_Data_Distribution_Update, so each write method should check it first and return NoPermissionResult of the method's result type, which is bool or decimal. That matches the guard pattern used elsewhere and keeps a consistent refusal shape, rather than throwing or filtering in the services. Read-only methods on these pages stay open.

In the test class, the existing VoucherWritesNeedTheirRight theory posts as a clerk and as the system user. It should gain rows for SaveFlowData, DistributionStateProcess and VoucherLock with minimal JSON bodies. The test should pin down that the clerk is refused while the system user gets past the check. BatchAutoDistribution also needs the guard, though it gets no row here; it probably deserves one later.